Several stage tests look up dungeons by the IDs 1001 and 1002. The dungeon data now numbers these same dungeons 1 and 2. So the tests look in the wrong place. A lookup that should find nothing passes for the wrong reason. Lookups that should find a cleared stage come back empty or pick the wrong dungeon. The tests should refer to the dungeons by the IDs the game actually uses, so they check real behaviour again: stage clear, failure, the auto-play star rule and difficulty switching on the stage map.

The tests in StageJobsTests reach dungeons in two ways. They call NetdataManager.GetStageByDungeonID with a dungeon ID and a stage index, and they compare GamedataManager.GetSelectDungeonData(1).DungeonID against an expected value. Every one of those places hard-codes 1001 for the first dungeon and 1002 for the second. The dungeon data the game runs on probably numbers them 1 and 2 instead. I should confirm that in the table before touching anything, since it is the premise for the whole fix.

If the numbering really is 1 and 2, the damage varies by assertion. In the win test, the Assert.Null before the battle checks that stage 2 of the dungeon has no record yet. With 1001 it finds nothing whatever the game does, so it passes while proving nothing. The Assert.Equal(3, ...stars) after ExitButtonClick would get no record back and fail. The fail test's closing Assert.Null on stage 4 is again empty for the wrong reason. AutoOnAStageUnderThreeStarsShowsWhyAndStaysOff sets stars = 1 on the result of GetStageByDungeonID(1001, 1), which would give a null reference before the test reaches the auto button. On the stage map, the difficulty click on DiffGroup/2 is expected to land on dungeon 1002, and the World.Pump after preButton waits for 1001. That wait would never be met.

I want the tests to follow the data rather than the data follow the tests. The game code and its table agree on 1 and 2, and no game code needs to change. Renumbering the dungeons back to 1001 and 1002 would mean editing game data to suit the suite, and it could break saved stage records keyed by dungeon ID. So I only swap the literals: 1001 becomes 1 and 1002 becomes 2. A shared constant for "first dungeon" is tempting, but the file already uses plain literals throughout, and the swap keeps each assertion readable next to its comment.

Some numbers must not move. The stage ID 100201, used to find the locked Ogre Lair stage marker, is a stage ID from the stage info table, not a dungeon ID, so it stays as it is. The argument 1 passed to GetSelectDungeonData is not the dungeon ID either. It probably selects which slot or category is being asked about, so it stays too. The same goes for the stage indexes 1, 2 and 4 passed as the second argument of GetStageByDungeonID, and for the "1 2 3 4 1 2" stage button names. I should search the rest of the file and the other job tests for any remaining 1001 or 1002 meant as a dungeon ID, and be careful not to catch those digits inside longer stage IDs.

Once the IDs are right, the assertions mean what their comments claim. Before the win, stage 2 of dungeon 1 has no record. After the result panel's exit, it is stored with 3 stars, alongside the gold and account-level checks that already precede it. A stage failure leaves gold unchanged and stores nothing for stage 4. Stage 1 set to one star keeps auto off with an explanation. Choosing the second difficulty selects dungeon 2, and going back with preButton returns to dungeon 1.

The most telling test is the win one. Its null-before and three-stars-after pair only holds if both calls really reach dungeon 1. If the stars assertion passes after the change, that confirms the lookups now hit real records. The map test's Pump condition is a good check too: it only finishes if the selected dungeon matches the number the game actually uses.